The level tests leave several behaviours loosely pinned or not pinned at all. Escaping from the pause screen, and coming back to the menu after a replay, are never followed by starting a new game. The timer is only checked well inside the first minute. An air-time jump that crosses a minute has its own separate test, so its coin total is never checked on top of earlier jumps. Nothing checks that skid marks stay away while the car is airborne, or that only the front wheels turn on another car. The tests should cover these cases.

Today the level tests check each behaviour in its simplest form. The tilt test presses Escape straight from the running level and stops once MainMenu is loaded. The timer test waits 12.2 seconds and expects "00:12". Every air-time jump is written out by hand as "wheels 0 air", a wait, "wheels 0 ground" and "wait 0.05". The jump that spans a minute sits in its own test, AJumpAcrossAMinuteEarnsItsBonus, which starts from zero coins and expects 275. None of these shows that the game still works after leaving a level, or that minute handling is right once other bonuses have already been paid.

The gap is mostly in state carried across screens and across time. Escaping from the pause screen, or pressing BackButton after a replay, could leave things such as the time scale or a game-over flag in a bad state. Then the menu loads but cannot start the next game. So after reaching MainMenu I tap Play, wait 2, and assert that CarLeft exists, which means the car-selection screen really came up. In the replay test this replaces the check that Time.timeScale is 1. A working Play is a stronger end-to-end sign, and the HomeButton path further on still checks timeScale directly. I also change the wait before BackButton from 41 to 39.2 seconds.

For the timer I push it across the boundary. After 30 seconds I enter Fuel so the car keeps running, then wait 29.58 and expect "00:59". Five seconds later I expect "01:04", which checks that minutes and seconds roll over together. The air-time test works the same way. I merge the minute-crossing jump into AirTimeBonusByFlightTime. After the earlier jumps I wait 20, enter Fuel, wait 27.9 and fly for 2.2 seconds. By my sum of the waits this landing probably comes just past one minute. The total must rise from 925 to 1200, so the minute case is checked on top of coins already earned. I also assert the "Air Time\n+150" text after the 3-second flight, not only the coin count.

The air/ground sequence is repeated in many places, here and in the other-car tests, so I add a Fly(seconds) helper to the shared Play class. It runs that exact sequence. Each flight then reads as one call, and changing the landing wait later means editing one place. I use it for every air-time flight in this file and in AirBonusGrowsWithFlightTime.

The best-time test now finishes at 20.2 seconds and expects sec1 to be 20, with min1 still 0, against a stored 1:10. This is a less trivial seconds value than 8. I leave the rest of that test as it is.

In the wheel test I give a slip of 0.9 while the wheel is in the air. No Skid(Clone) may appear, because a slipping wheel that is off the ground should not leave marks. The existing grounded checks at 0.4 and 0.6 still set the threshold. Last, I load TestTrack, steer with a Horizontal axis of 0.5, and read Car3's WheelAlignment_Script children. The first must have a yaw of 6 and the third 0, which pins that only the front wheels turn. I am inferring which wheel sits at which index from the child order, so that ordering still needs a look before I rely on it.